When the diagnosis start screen is shown a second time, its intro animation does not replay properly. The professor, speech bubble, illustration and buttons stay at their last positions and sizes, and the instruction button text shows at once. Every time the screen opens, it should animate in from a clean closed state.

WbDiagStartScreen animates its elements by moving the act* rects toward target rects: actProfRect, actBubbleRect, actIllustrationBGRect, actIllustrationRect, actPreviousPageBtnRect, actExitPageBtnRect and actIluBtnRect. It also uses showInstButtonText and actBubbleHeader as animation flags. Once they reach their targets, nothing puts them back, so a second showing starts already open. The minigame start screen, end screen and dealer menu have the same need. I'll follow their pattern with a private resetAnimationStates method. It sets the profile rect's y to 300, collapses the bubble to zero height at its vertical middle, and shrinks the illustration, illustration background and three buttons to zero-size rects centred on their targets. It also clears the header and hides the button text.

I'm not copying the minigame variant's actScrollKreuzRect line, because this screen probably has no scroll cross. The new method still has to be called wherever the screen is (re)activated. That call site needs a look, since adding the method alone does nothing. A test should open the screen, let the animation finish, reopen it, and check that each illustration and button act rect is zero-sized at its target's centre and that the text flag is false.